Sound calls in the player and death scripts build a fresh `new Vector3(0, 0, 0)` every time they pass the world origin as the play position. That is noisy and inconsistent. The wanted outcome is the same origin and the same sounds, written the idiomatic way across the scripts.

In `puedeMorir`, two calls build a zero vector inline and pass it to `AudioSource.PlayClipAtPoint` with a volume of 10. One plays `sonidoPierdeParaguas` when the umbrella is lost, and the other plays `sonidoMuerte` in `crearSpriteMuriendo`. The jump sound in `playerMoveActions` does the same with `audioSalto`. `Vector3.zero` is the built-in shorthand for that value. It says "world origin" directly, and it matches how the code usually reads. Using it changes nothing at runtime: the position, the clips and the volume stay exactly as they are.

I am not moving the sounds to the character's position, even though `this.transform.position` is right there in `crearSpriteMuriendo`. The comment in `playerMoveActions` says the origin is where the jump sound plays, so any move belongs in its own task. Other scripts probably use the same pattern and still need a look. There is nothing new to test. A quick check by ear should confirm that the umbrella, death and jump sounds are unchanged.